A paged list with no items, such as a save list when there are no saved games, does not set itself up properly. Initializing it probably throws an out-of-range error instead of showing an empty page. It should show a single empty page, with the counter reading "1/1", and Up from the bottom-row buttons such as Back should lead nowhere, so the empty menu stays usable.

Today the controller works out the last page index as childCount divided by itemsPerPage, floors it, and subtracts one when the division is exact. With zero children that quotient is 0, which counts as exact, so the last index becomes -1 and the page bounds go wrong. The page text is then probably not "1/1". Next, SetMovUp is passed Mathf.Min(tgtMax, childCount) - 1, which is -1, and GetChild(-1) throws. When target is set, the code also calls GetChild(tgtMin) on an empty transform.

I'll keep the fix to three small guards rather than returning early on an empty list. An early return would skip the page counter and the bottom-row navigation, and those still need to be right. The exact-division decrement should only run when wholeMax is above zero, so an empty list keeps page 0. SetMovUp should take a negative index to mean there is no item above and set a null target. The selection call should only run when tgtMin is within childCount. Lists with items behave as before. The test should build an empty list with Back as the bottom row, initialize it, then assert that the counter reads "1/1" and that back.navigation.selectOnUp is null.